The PMS asphalt batch screen cannot take the lateral wheel distribution that the RDO cross-section method needs for each section. The input grid stops after the survey year and the manual AF, so a section has no place for its class width, standard deviation and lower probability. Cross-section runs therefore cannot be set up per section from the batch. Each section row should carry these three values next to its other inputs. They should be saved with the section data and shown again when the file is reopened, and they should feed into the calculation.

Today `F_PMS_Asphalt_main__Load` sets up the input grid with 51 columns. These are 12 head fields, then 12 layers of name, thickness and year built. Columns 48 to 50 follow, labelled "Schicht-Nr. NP", "Jahr Zustandserf." and "AF". The code that collects the grid into `PMS_EinDaten` sizes the array as (n, 51) and copies columns 1 to 51. `PMS_EinDaten_anzeigen` does the reverse through a 51-slot buffer. Nothing in the form can hold the three lateral distribution values, so a cross-section calculation has no per-section input for them.

I append the three values as columns 52 to 54 of the record (grid indices 51 to 53) rather than placing them anywhere earlier. Putting them at the end leaves every existing index where it is: the layer block, the NP layer, the survey year and the AF. It also leaves the text-or-number test in the collect loop correct without touching it. That test treats j = 4 and every third column from 13 to 48 as text and everything else as a number, so the new fields will be read as numbers, which is what they are. The header loop still runs `For i = 1 To 51`. I only set the three new header texts explicitly, the same way the last three are set now. That means updating the column count, the ReDim, both copy loops and the `temp_Werte` buffer from 50 to 53 together.

The record width is fixed in the work-file code as well, so the form cannot change alone. The writer has to emit 54 tab-separated fields after three extra header lines. The reader has to start its data rows later and allocate 54 columns. The old last field is read with a fixed 10-character slice, and it now has to be read up to its tab because more fields follow it. Files written in the old layout will probably not read correctly afterwards, and that still needs a look. Empty cells matter too. Sections computed with a method other than cross-section will likely leave the three columns blank, and the conversion and the reader must cope with that.

A test should open the batch through its starter in a fresh project set to the cross-section method. It should enter one section with class width 10, standard deviation 15 and probability 0,01, and run the calculation. It should then check the result row, and that the written work file reads back with those three values still in place. I will not assume numeric results before running it.